Multi-line table column headers in printouts come out with the wrong height. The header text is measured at a width that is not the width the column is actually drawn at. Headers should be as tall as their text needs at the real printed column width, no more and no less.

In the static header code (the test reaches it as PrintStaticHeader), each visible column's header height comes from MeasureString. The width passed in is MinimumWidth times przelicznik, but it goes through BraroRaTools.ConvertToPixelX first. The header is drawn at MinimumWidth × przelicznik, already in page units, so that extra conversion probably measures the text at a different wrap width. Wrapping then differs from the drawing, and maxHeight comes out too large or too small for long headers.

The fix is to pass the scaled width straight through, rounded to an int with Convert.ToInt32 to fit the MeasureString overload, and drop the pixel conversion. The maxHeight comparison stays as it is. A test should call the header routine through reflection on a graphics set up outside a print job. It uses a long header, MinimumWidth 60 and a factor of 2. It checks that the returned height equals MeasureString of the same text, font and format at width 120.